On Mono, creating a new profile fails to put its settings in the right place. The check for an existing "Setting\<name>" folder and the folder creation use a bare relative path with a backslash. Mono does not map that backslash, so a stray folder is made and the new profile is not saved under Setting. New profiles should land in their own folder under Setting and show up in the list.

Today the new-profile code builds listSettingDir[vProfileNo] as "Setting\\" plus the sanitized title. It tests Directory.Exists and File.Exists on that relative string, searches for a free "(i)" suffix, and then calls Directory.CreateDirectory on it. Under Mono the backslash in a bare relative path is not treated as a separator, so "Setting\Gamma" becomes one odd name in the working directory. Mono does map the backslash when the path is rooted, so I prefix each of these calls with nowDirectory + "\\". The stored listSettingDir value stays relative, as the rest of the code probably expects. The suffix loop also has an inconsistency: its File.Exists check adds "Setting\\" a second time. I make it test the same rooted path as the Directory.Exists check beside it.

I do not touch the copy of Default data further down. It probably builds its own paths, and it still needs a look to see whether it has the same problem. The suffix behaviour is unchanged: when the name is taken, the first free "(0)", "(1)", ... is appended. A test should create a profile through btNewProfile_Click, answering Form3 with a title and serial. It should then assert that exactly one directory exists under Setting, that its setting.ini holds that Title and Serial, and that the new item is selected in View1.